A headless run cannot follow what happens after the player dies. The score menu's continue offer, the runes paid for it, the runes counted into the score and the skull's final answer are shown only as pictures and animation, so nothing records them. I want every level scene to write these events to the trace: the offer with its cost and the runes in hand, each rune paid or counted, and whether the continue was bought or refused. I also want a scene called "score" that puts runes on the floor and spikes further on, so this death sequence can be reached and checked.

Right now the score part of a level scene builds the death watch (ScoreScreen), the HUD score and the score menu with its five buttons on a separate canvas. Nothing in it writes anything. The continue flow happens through a ContinueSkull and through StateSaver's counters (RUNECOUNT, SCORE_INT, RETRYCOST). None of those carry text, so a traced run shows the death and then goes quiet. Since the score part is shared by every level scene, that is where a tracer belongs. I'll add a host-side MonoBehaviour there, so every level gets it without each scene adding its own.

The tracer reads state instead of hooking into the menu or the skull, and that keeps the game scripts unchanged. It finds the ScoreMenu once in Start and does its work in LateUpdate, after the menu and skull have updated for that frame. While menu.playerdead is false it clears its flags, drops the skull reference and records the current rune count and score as a baseline. Once the player is dead it looks for the ContinueSkull. The first time it finds one, it writes the offer with RETRYCOST and RUNECOUNT, and the offered flag keeps that from repeating. Whenever RUNECOUNT goes below the last value it recorded, it checks whether SCORE_INT went up in the same frame. If it did, the rune was counted into the score; if not, it was paid toward the continue. When the skull sets DIE or CONTINUE, it writes the outcome once. It returns early when StateSaver.inst is null, because without the run's tracker there are no counters to read.

There are some edge cases. If two runes are spent in one frame, that produces only one line, because I compare against last frame's value rather than counting the difference. That is probably fine, since the skull seems to take runes one at a time, but it needs a check. If the player revives, playerdead goes back to false and everything resets, so a second death traces a fresh offer. The tracer assumes a ScoreMenu exists, and that holds because the same part creates it.

The "score" scene is PlainLevel with eight runes at x 4 to 11 and spikes at x 16, so walking right picks up runes and then dies. Its name still has to be registered wherever the scenes are dispatched. A test should check that the offer line shows the cost and the runes in hand, that a paid rune lowers the count with no rise in score, and that exactly one outcome line appears per death.